The "退货" button on the inbound (入库) ribbon tab runs the same handler as the "客户退货" button on the outbound tab, so it does not start a purchase return. It should open a purchase-return (采购退货) query. It should refuse when the account set is closed (结转). Afterward the inbound document number should still be correct.

Right now rkth on the inbound return group and ckkhth on the outbound return group are both wired to RibbonButton_Click_9. That handler can only tell them apart by sender, so the inbound return button behaves like the customer-return one. I want the inbound button to have its own handler. The new handler checks MainClass.jieZhuanFou first and shows "此账套已结转，不允许此操作" if it is set. It then switches tabControl to index 1 if it is not already there. Next it opens ChaXunGuanLi("采购退货") as a modal dialog.

The return document takes up an inbound document number. So after the dialog closes I call readZhangDanBianHao(), the inbound counterpart of readZhangDanBianHaoChuKu(). This should stop the next inbound document from reusing a number. I'm not branching inside Click_9 on sender, because that would keep two different workflows in one handler. ckkhth keeps Click_9. A test should check three things: the inbound button opens the purchase-return query, a closed account set blocks it, and the inbound number is refreshed after a return is saved.